The case statuses around inner inventories are inverted. When an inner inventory is deleted, its case shows "XML for the inner inventory formed" even though the case has just lost its link. When the deletion is cancelled and the inventory restored, the case shows "case has no current inner inventory". Users and later processing therefore see the wrong state. The statuses should match reality.

There are three places in this class that set the case status. The deletion path clears DELO_LIST_ITEM.IDXmlInInv and keeps the inventory row only flagged as deleted. The else branch further down also nulls IDXmlInInv. Both set DeloItemStatusKind.СформXmlДляВнОписи. The restore path, RestoreInnventory, puts ActualInnInv back and sets ВДелеОтсутАктуальВнОпись, even though its own comment says it restores the case's state. The values have simply been swapped. Wherever IDXmlInInv ends up null, the status should be ВДелеОтсутАктуальВнОпись. Wherever the actual inventory is put back, it should be СформXmlДляВнОписи. That is the status a case gets once its inventory XML is formed, and creation now sets the same value directly rather than the "in progress" one.

I am swapping the constants at these three sites rather than deriving the status from IDXmlInInv in one helper. The fix stays local that way, and other status transitions are not disturbed. A test should delete an inventory and check that the case has no IDXmlInInv and the "no current inventory" status. It should then restore the inventory and check that the case has the formed-XML status, with a fresh StatusDate, and its link back. Code that filters cases by these statuses probably needs a look, to confirm it expects the corrected values.